On Mono, per-antenna transmit power settings are not stored cleanly in the per-user config. After the options window changes an antenna's gain or cable loss and the app restarts, the saved file can contain two entries for the same antenna. The per-antenna values should round-trip across restarts, with exactly one saved entry per antenna, so that user changes persist and the file does not grow.

The antenna settings collection adds elements by calling BaseAdd directly, with no check for an existing key. On Mono, an entry read from the per-user file is appended beside the one for the same antenna inherited from the exe's config instead of replacing it. The Full save then writes both. I plan to override BaseAdd in the collection. It looks up the held element by GetElementKey. If nothing is held, it adds as usual. If the held entry's antenna number has the origin PropertyValueOrigin.Inherited, it copies every property value from the incoming element onto the held one and does not add the incoming one. This keeps the single inherited slot in place. Removing it and re-adding would be the other route, but it seems riskier with inherited elements. A duplicate whose held entry is not inherited is dropped, so the first entry read for an antenna wins. That part probably needs a closer look.

The startup test should change gain and cable loss on TransmitPowerSettings[1], which is antenna 2, then exit. It should count the antennaSetting elements across all user.config files under home and expect 4. After another start, the antenna numbers should be 1, 2, 3, 4 in order, and antenna 2 should still have 4.5 gain and 1.5 loss.